The content downloader leaves HTTP responses open when a download fails: on a request error, on a bad header or missing file, and on a write failure. Open responses keep connections tied up, so later downloads can stall or fail. Every failure path should release its response.

Right now the downloader bails out with `return false` after setting `mResultCode` on several failure paths, and none of them closes the response. One is the catch around getting the response. One is the header check that sets `RC_ContentsDn_NetworErr_HeaderMsg_Recv_File` with string 9706. Another is its surrounding catch for `RC_ContentsDn_NetworErr_HeaderMsg_Recv`. The last is the write-failure path for `RC_ContentsDn_DownloadWrite`, which closes the file `f` but not `response`. An unclosed response probably holds its connection, and the limit on connections per host could then block later requests. In the first catch there is no `response` variable yet, but a `WebException` may carry one. I'll cast `ex` with `as WebException` and close `Response` when it isn't null.

I'm adding explicit `Close()` calls at each exit rather than a `using` block or try/finally. That keeps the existing control flow, result codes and messages as they are. I need to confirm that `response` is already assigned wherever I close it in the catches, and that the success path closes it elsewhere. A test should force each failure, then check that a following download still succeeds.